Several places in the spectra code carry casts that do nothing. They include an upcast of a short spectrum to its base spectrum type, a second double cast on a divisor whose dividend is already double, and a few others. The clutter makes the code harder to read and draws analyser warnings. Remove these casts everywhere. Behaviour and results must stay exactly the same.

In this file, MergeProperties casts result to BaseMSSpectrum<TPeak, TPeakList> before passing it to AverageSpectra.MergeProperties. That is an upcast the compiler already does implicitly. I expect overload resolution to stay the same, since the list argument is still cast explicitly to the base type, but I should check that no other MergeProperties overload could win once the argument is the derived type. In the quantile check, matchCount is cast to double, so the division is already floating point. The second cast on peaks.Count changes nothing, and the comment's example of 3 of 5 giving 0.6 still holds.

The same cleanup applies in sibling files. In the sort-threshold ratio the dividend is already double. GetHashCode returns Count, which is probably already an int. The "as TPeak" on indexer results and the uint cast on ReadUInt32 are redundant too. The main risk is quietly turning a division into integer division, so I keep the left-hand cast each time. A test should show that averaging with a 0.5 quantile still keeps a peak matched by 3 of 5 spectra.